Several local names in the store page code do not match what they refer to. The handler for changes to the store's navigated categories is named after "current" categories. The resolved store view model is held in a two-letter variable. This makes the page harder to read and search. Names should say what they hold and what they handle, and behaviour must not change.

In the store page constructor, the view model's NavigatedCategories.CollectionChanged event is subscribed to a handler called CurrentCategories_CollectionChanged. The collection is not called "current" anywhere else, so the handler name misleads anyone searching for what reacts to NavigatedCategories. Further down, the page resolves StoreViewModel from App.ServiceProvider into a variable named vw. It calls ResetCategories when NavigatedCategories?.Count == 0. The null-conditional stays as it is: a null collection yields a null count, which is not equal to zero, so the reset is skipped.

I rename the handler to NavigatedCategories_CollectionChanged and the variable to storeViewModel. This is a pure rename. The subscription line and the method declaration have to change together, or the build fails. Because the handler is probably wired only in code here, I need to check that no XAML or other file refers to it by its old name. The same kind of cleanup is being done in sibling files, such as updaterViewModel and ordersViewModel, so the naming stays consistent. No behaviour changes, so the existing behaviour is what any test should pin down: the reset still happens only for an empty, non-null collection.